The nursing record forms carry using directives for namespaces and assemblies they no longer need. These include print libraries, CA/signature namespaces and other nursing modules. This clutter ties each form to unrelated projects and makes the NursingRecord code harder to build and test on its own. Trim each file's imports to what it actually uses, with no change in behaviour.

In this file the header still imports Com.Solbemex.NursingStation.NursingStationEntity, NursingStationCA, Fr3printf, CommonEntity.If_Signs, the NursingOther and NursingPlanAdvice namespaces, NursingCommon.Medical and NewPageSetting, and Medical.Control.Kenny. The namespaces that are still needed are System.ComponentModel, System.Text, System.Windows.Forms, System.Drawing.Imaging, the ResidentControl namespace and Medical.Control.DictionarySelector. I am deleting the others rather than fully qualifying the types, because I expect nothing in the file to reference them. Still, I need to check the rest of the file and its designer partial for any type that resolves only through one of those namespaces, for example something from Kenny or a print helper.

The sibling forms in NursingRecord get the same cleanup: the CA, print and HL entity imports go, and DictionarySelector, ResidentControl and the common DTOs stay. The check is that the project compiles. Tests covering the SelectBox popup and the ward combo on FrmCopyWbpdlb would then show that the dictionary selector still works once these imports are gone.